CompanyInfo has an ERPCode column in the database, but the data layer does not know about it. Code cannot read it, write it, or filter on it. We need it exposed like any other CompanyInfo field so our ERP integration can identify the company.

Right now the CompanyInfo field list ends at LogoImageDBID, which has index 28. The database mapping registers 29 fields, indexes 0 through 28. There is no field-factory entry, enum value, entity property or mapping for ERPCode. I add ERPCode to CompanyInfoFieldIndex just before AmountOfFields, so it takes index 29. Then I raise the mapping count to 30 and map ERPCode as a nullable VarChar(50) at index 29. I register its field info with a string type and length 50. I also give the entity a virtual ERPCode property and give the field-factory class a static ERPCode accessor.

The accessor uses the explicit IFieldInfoProvider cast form, the same one the other new fields in this regeneration use, instead of the shorter direct CreateField2 calls next to it. That keeps it consistent with the current generator output.

The main risk is that the mapping count, the enum position and the hard-coded index 29 drift out of step. A test should fetch and save a CompanyInfo with ERPCode set. It should also check a null ERPCode and a 50-character value. It should confirm that filtering with the static ERPCode field works.